The menu and loading texts fade in, and the start overlay fades out. But once the fade reaches its end, the alpha keeps drifting past it: text above 1, overlay below 0. Each should settle at its end value and stay there, so the screens look stable after the fade.

Right now each controller's Update tests alpha against its end value with exact inequality: `!= 1` in StartMenuController and loadMainScene, `!= 0` in OverlayToAlphaZero. On every frame where that test passes it calls InvokeRepeating again, so repeating fade calls keep piling up. Floating-point steps rarely land exactly on 1 or 0, so the test probably never fails. The stacked invokes then carry the alpha past the limit, and nothing ever stops them. One option is clamping the alpha inside the fade methods, but that still leaves the registered invokes running forever.

I'll switch to directional checks, `< 1` for the texts and `> 0` for the overlay. In the else branch I'll add CancelInvoke for the fade method, so all pending calls stop once the limit is reached. One already-queued step may still overshoot a little after crossing, so an exact clamp isn't guaranteed. The tests should run about 200 more frames after the existing mid-fade assertions. They should then check that text alpha stays within 1 to 1.02 and overlay alpha within -0.02 to 0.